The mail and sync service behaves badly in several ways. A failure inside a scheduled data-sync or email task escapes the timer callback instead of being logged. An attachment whose file name is missing crashes mail parsing. Outgoing mail only reaches the To addresses, so CC and BCC recipients never receive it. STARTTLS is attempted even on servers that don't offer it or when an SSL connection is already in use. Inline images can be resolved from outside the web application folder, and an attachment query's reader is never closed. Sending and task execution should be reliable and log errors clearly.

Right now the task callbacks, the locked one that takes a task id from `state`, `ExecuteDataSyncTask_M` and `ExecuteEmailTask`, run their database and ERP work with no guard. Any exception from `Convert.ToInt32(state)`, a stored procedure or the ERP connection leaves the callback unhandled, and on a timer thread that can take the service down. I'll wrap each body in a try/catch that logs "执行任务[<state>]时发生错误：" plus the message through `Log.Error`. I use `Convert.ToString(state)` in the message because the id may be the very thing that failed to convert. In the locked method the try goes inside the `lock (this)`, so the lock is still released through the normal block exit.

On the receive side, the attachment handling calls `Param_FileName.Replace(...)` directly. That throws whenever the Content-Disposition is an attachment but carries no filename parameter. Falling back to an empty string with `??` keeps the rest of the logic unchanged. `Path.GetExtension("")` just gives an empty extension, so the generated `attachName` still works.

The send path has three separate problems. First, RCPT TO is issued only for `msg.To`, so CC and BCC recipients are dropped at the SMTP level even though they appear in headers. The method probably already builds `toList`, `ccList` and `bcList` as plain address strings. I'll send RCPT TO for their concatenation, de-duplicated case-insensitively, so an address that appears twice isn't rejected or double-delivered. Second, BCC addresses must not show up in the serialized message, so I clear `msg.Bcc` before `ToStream`; the envelope still carries them. Third, `StartTLS()` is called unconditionally. It fails against servers that don't advertise STARTTLS, and it makes no sense when `par.EnabledSL` means the connection is already wrapped. I'll call it only when SSL is off and `EsmtpFeatures` contains a STARTTLS entry, compared after trimming and ignoring case. The `Concat`, `Distinct` and `Any` calls need `System.Linq` in scope, and that still needs a look at the usings.

For inline images, `src` values are mapped onto `par.WebAppDir` with `Path.Combine`. A relative path with `..` segments, or an absolute one, can end up pointing anywhere on disk. I'll add a small static helper that normalizes both the candidate and the base directory with `Path.GetFullPath`. It appends a trailing separator to the base, so a sibling folder that merely shares a prefix doesn't match, and then checks the prefix ignoring case. Any exception from an odd path returns false, and the image is skipped rather than breaking the send. I prefer this over string checks for `..` because full-path normalization covers every form in one place.

The `IDataReader` for `CRM_UploadFile` is opened and never disposed, which holds a connection per email. Putting it in a `using` around the existing while loop fixes that without touching the loop body. The query still concatenates `EmailID` into SQL text; that value is an integer, and I'm leaving it alone here.

Tests should cover these cases:
- A message with To, CC and BCC, including a duplicate in different case, produces one RCPT TO per distinct address, and the streamed message has no Bcc header.
- STARTTLS is skipped when `EnabledSL` is true or the feature isn't advertised.
- An attachment with no filename parses without throwing.
- An inline `src` that resolves outside `WebAppDir` is not embedded, while one inside it is.
- A task callback given a non-numeric state logs the error instead of throwing.